The shared schedule header and ruler class no longer fits the views it sits in. The grouped (swimlane) view and the timeline view now share a common view base. The header, however, still expects the old host control and its old member names, so it no longer lines up with its hosts. The header should work directly with the shared view base. Behaviour must stay as it is: the same slot boundaries, and the same background colour from the schedule. Clicks on the header should still select cells in the first group. Double-click should still create an appointment, and scroll positions should still reach the parent view.

The header class keeps a `host` typed as `MisaViaControl` and reads everything through it. It gets `SchedulerControl` for the engine and `Schedule` for the back colour and for `CreateAppointment` on double-click. It uses `VisibleDates` to build slots, `DocumentViews[0]` as the scroll target for mouse input, and `TranslatePoint` to map mouse locations. When its own panel scrolls, it casts `Parent` to `GroupedScheduleView` or `TimeLineView2` and calls `SetScrollOffset`. Those two parents now derive from `ViewBase`, and they expose the equivalent members under other names. In `ViewBase` those are `GetHostControl()`, `GetSchedule()`, `VisibleDays`, `GetGroups()`, `ToViewPoint` and `OnScrollChanged`. The scroll target offers `GetCellAtTime` in place of `DateToSlot`. So the header has to be retyped against `ViewBase`, and each access has to follow the new names.

I could keep an adapter that makes the new views look like the old control. That would leave two vocabularies for the same concepts. The `control is GroupedScheduleView` check in `Create` also only reads cleanly when the parameter is the same base type the views derive from. So I am changing the `host` field, the constructor and `Create` to take `ViewBase` and calling its members directly. This is a straight mapping, and none of the logic around it should move. In `Create`, the slot interval still comes from `GetSlotDuration()`. The time-scaled decision stays as it is: the interval is under one day, the engine reports working time, and `StartDayTime` differs from `EndDayTime`. The trailing closing boundary is still appended. The grouped case still adds `DateTime.MinValue.AddDays(1)`, so start minus one day cannot underflow.

The grouped view now exposes `LastDate` as its own member. Keeping the header's `FirstDate` and `LastDate` as properties of the same names invites confusion when reading code that touches both. I am turning them into methods, `FirstDate()` and `LastDate()`, which return `dates[0]` and `dates[dates.Count - 1]`. Every caller of the header's properties then needs updating to call the methods. I still need to find those callers across the project, probably in the grouped and timeline views and in any code that sizes scroll ranges.

There is an edge case I need to check. `Create` appends to the list it gets from `VisibleDays` in the grouped case. Whether that list is a copy or the view's own backing list decides whether the view's visible days pick up an extra entry. The previous `VisibleDates` raised the same question, so I will look at what the `VisibleDays` getter returns before relying on it. The mouse path still skips dates that are not above `DateTime.MinValue`. It also still selects the first group through `view.Group.IsSelected`, so `GetGroups()[0]` must keep the same group order as the old document view list.

Scroll sync keeps its axes. The grouped parent gets the panel's Y position and the timeline parent gets the X position, now through `OnScrollChanged`. That method must be reachable from this class on both views. Since the cast still assumes the parent is a `TimeLineView2` whenever it is not grouped, any other parent would still throw, as it does today.

A test should build the header for a grouped view and for a timeline view. It should check the slot list in each case: first entry, last entry, trailing boundary, and time-scaling on and off with equal or different day start and end times. It should also check that `FirstDate()` and `LastDate()` match the ends of that list. Clicking the header should select the matching cell in the first group, and double-click should create one appointment. Scrolling the header panel should pass Y to the grouped view and X to the timeline view.